When a row is inserted or updated and values are read back into output parameters, money, smallmoney and decimal columns come back as DBNull instead of their values, and so do uniqueidentifier columns. This happens when an output parameter is filled from `last_row(...)`, and when a data adapter refreshes a newly inserted row with server-side defaults. A DataTable row whose money column has a default of 9.99 should hold 9.99m after `Update`, not DBNull. Output parameters of type Money should likewise carry the computed decimal. Without this, callers silently lose monetary values.

The native-to-managed conversion that fills output values is a switch on `ObbetecDbType`. It has cases for string data (read with `Marshal.PtrToStringUni`) and `Bit` (one byte, non-zero means true). Anything else falls to `default` and returns `DBNull.Value`. `Decimal`, `Money` and `SmallMoney` all land there, and so does `Guid`. So a money column refreshed after an insert, or a `@tot money` output set from `last_row(total)`, reaches managed code as DBNull even though the engine computed a real value.

The fix is to add cases to that switch. For the three decimal-like types I plan to treat the buffer as an ANSI string and parse it with `decimal.Parse` under `CultureInfo.InvariantCulture`. I'm assuming the native layer hands these over as text; that still needs a check against how it writes them. The invariant culture matters because a comma-decimal locale would otherwise misread the value or throw. Converting to double, as the code may already do for `price double`, would be wrong for money, because binary floating point cannot hold values like 9.99 exactly and callers expect `decimal`. For `Guid` I copy 16 bytes into an array and build the `Guid` from it. The byte order that constructor expects should probably be compared with the engine's storage layout, and no test pins it down yet.

The data adapter test needs columns that exercise this path. I'll add `qty int NOT NULL DEFAULT 1` and `cost money NOT NULL DEFAULT 9.99` to the items table and select them in the adapter command. After `Update`, the inserted row should read `1` for qty and `9.99m` for cost. The NOT NULL constraint is the interesting edge: a DBNull refreshed into the DataRow would likely break the next update. Because `SELECT *` now returns two more columns, every expected row string in both adapter tests must grow to show qty 1 and cost formatted as "9.9900". That text comes from the `Rows` helper, not from this conversion.

The parameter test should cover the output path directly. I'll add a `total money DEFAULT 19.95` column and double it in the UPDATE. The new Money output parameter read from `last_row(total)` should equal exactly `39.90m`, while the existing `qty` check still expects 21.